The data set test classes each carry their own private copy of the routine that builds a fresh db.sdf from the shipped db.sql in a temp folder and points |DataDirectory| at it. The copies already differ: one drains sqlite3's output and the other does not. I want that setup in one place shared by all tests, so the next change to how the test database is built only happens once.

Right now DataSets16Tests has a private NeueDb that makes a temp folder with the prefix "ds16" plus a GUID. It walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql, then pipes that script into sqlite3 to create db.sdf and sets DataDirectory to the folder. DataSetTests has nearly the same routine with the prefix "dbtest", except it also redirects and reads standard output. The shared TestHilfe module already has a NeueDb that builds from the script, but by default it writes beside the program, and the adapters need their own folder through |DataDirectory|.

So I'll add NeueDbImOrdner(vorsilbe) to TestHilfe. It creates the GUID folder under the temp path, calls the existing NeueDb with that folder, and sets DataDirectory. Reusing NeueDb rather than copying the loop means this path also drains sqlite3's output the way the shared routine already does. Each class keeps its own prefix. I'll delete the private copies and call the helper at the start of every test. The test should still show the kassenbuch adapter writing, changing and reading rows against a fresh database each time.